If a life is lost after a restart while the timers are still reading their saved state back, the life-charge timer gets wiped or loses the time the game spent away. In the worst case the life never comes back. A life lost right after launch should get a full charge period. Time spent closed should only count against timers that existed before the game closed.

In `OnFocusInCoroutine`, `TimerManager` loads the saved timer list and calls `_dicTimerItemUse.Clear()`. It then re-adds the saved entries, keeping the first of any duplicate id. After `StartTimer()` succeeds, it applies the away time to every unfinished timer in the dictionary. That works when nothing new exists yet. But the timers can wake before the user's storage is ready, and `LifeManager` may register a new charge timer after a `Decrease` in that window. If the saved list is empty, because lives were full at focus-out, `Clear()` drops the new timer. If the new timer survives some other way, it is still charged with the whole away time, so it is probably already overdue.

I'll make the saved data replace only timers with matching ids, so a timer registered since then stays. The elapsed time will walk `listTimerItemSaved` instead of the dictionary, so only restored timers age. A saved timer with the same id as a fresh one still wins. I'm keeping that, since the saved state is the older truth for that id. The doc comment needs rewording to say "saved timer".

The test should recreate the window. Lose a life, recharge to full, and save an empty list on focus-out. Write a time 25 s in the past to storage, and reset the engine and storage. Set the timer interval so the timers wake early, then lose a life again. Afterwards there should be 4 lives, with the next charge between 9 and 10 seconds.